Several admin user controls in the FaceMatching plugin expose properties with a trailing "1": CategoryColor1, LatestAlarm1, ReportDisplay1 and AlarmDeletion1. The reason is that the backing fields already use the clean PascalCase names. This is confusing to read and to call. The public and internal surface should use the natural names, and fields should follow the usual camelCase convention.

Right now the category control has a private field named CategoryColor and an internal property CategoryColor1 that wraps it. FillContent and the color-picking code both write through CategoryColor1. The settings control has the same pattern: fields LatestAlarm, ReportDisplay and AlarmDeletion sit behind public properties with a "1" suffix. The suffix only exists because the field took the good name first. A caller can't tell which name is meant to be used, and the two are easy to mix up inside the class. The fix that fits C# convention is to rename the fields to camelCase (categoryColor, latestAlarm, reportDisplay, alarmDeletion) and give the properties the unsuffixed names. I don't want to just make the fields public, because other code reads these values through the properties.

This is a pure rename. The stored property keys stay the same: "CategoryColor", "GetLatestAlarm", "StatisticalReport" and "ComfirmAlarmDel", typo included, so saved configurations still load. Every caller has to move to the new names. That means the category save code that assigns CurrentItem.Properties["CategoryColor"], the settings manager that reads the three flags, and the settings control's Save method. I should search the project for any other remaining use of the suffixed names. The build is the main check. A test could confirm that a saved color and the flag values still round-trip through the same property keys.